The shared global module has no usable TRUE/FALSE flag values of 1 and 0. Forms such as the value extrapolation calculator use them for their calc, verbose and cancel flags and for file and key-press helper arguments, and they can't be written plainly. I want one shared pair that every form can rely on.

Right now the module only defines [ON] as -1 and OFF as 0, both Short. CalcExtrapolate sets CALC_DONE, CALC_OK, VERBOSE and CANCEL_OK, and passes flags to Get_File, File_IO and Form_Key_Press_Clear, all through FNCT_GLOBAL.TRUE_Renamed and FALSE_Renamed. Those are awkward names, and the shared module needs a clean definition for them. I'll add Short constants TRUE_ = 1 and FALSE_ = 0 beside ON/OFF and point the callers at them. Reusing ON is tempting, but its -1 is the wrong value. Set_Calc, Set_Calc_Tip_ and Set_Font_Underline select on 1, and Print_Base_Props compares BASE_PROP_OK against it. A File_Router returns -1 for an unknown file version while Get_File treats any positive answer as success, so -1 can't mean TRUE there. Boolean True also converts to -1, so the values have to stay Short.

Every other form that uses the old names probably needs the same update, and I still need to look for them. The test should check that TRUE_ is 1 and FALSE_ is 0, that the forms build, and that Cancel still skips the ini save.